When a unit fires an AOE attack at a ground point instead of at a target, the target is null and the visual throws before any impact marker appears. The marker should appear at the point that was attacked. Separately, loading the HP bar prefab uses a backslash path, which does not work on every platform. HP bars should load the same way everywhere. Point attacks and health bars must display reliably.

Today OnAttackEvent receives both a target and a point. It turns the unit toward the point and then starts the ShowShoot coroutine with only the attacker, the target and the callback. Inside ShowShoot, when the attack has an AOE, the code creates a sphere and sets its position from pos.GlobalPosition. A point-only attack passes a null target, so that line throws. The point is never passed to the coroutine, so ShowShoot has nothing to fall back on.

I will keep the point of the last attack in a protected shootPoint field. OnAttackEvent sets it just before starting ShowShoot, and the marker uses it whenever pos is null. I could change the ShowShoot signature instead, but subclasses call and override their own shoot coroutines. TowerVisual's OnAttackEvent and DisruptorTowerVisual's lightning path also need the point. A protected field lets both set it and read it without touching every signature. Those subclasses have to assign shootPoint too, and the Disruptor's Update needs the same null guard. One risk is that shootPoint is overwritten by the next attack before an earlier coroutine reads it. ShowShoot reads it at once, so I accept that.

Both HP bar creation sites call Resources.Load with "Models\\hpBar". Resources paths use forward slashes, so I will change both to "Models/hpBar". A test should fire an AOE attack with a null target and a set point, then check that there is no exception and that the marker stands at that point. A second test should check that the HP bar prefab loads and is not null.